The UDP search port 55954 appears as a bare number in several places: in the scan code's port-in-use check and in two tests, one that waits for the scan to listen and one that pre-binds the port. These copies can silently drift apart. The port should be defined once, so that the product code and its tests always agree on it.

Right now the scan path asks SManager.PortInUse(55954) and returns null if the port is already bound, and callers then report the model as not found. The tests hard-code the same number twice. The scan test waits until the active UDP listeners include App.PcAddress plus ":55954". Scan_PortAlreadyBound_GivesUpAtOnce binds a UdpClient to 55954 itself. If someone changes the port in one place only, the tests either time out in WaitFor or stop exercising the already-bound branch, and nothing points to the real cause.

I'll give the port a name as a public constant, SerialManager.SearchPort. The product check will use it, and both tests will reference it, for the endpoint and for the string they compare against. A constant fits better than a config value because the device protocol fixes the port. The number stays 55954, so behaviour does not change. The tests keep pinning both paths: the listener appears on the search port, and a pre-bound port makes the scan give up at once. Other spots that still use the literal, such as the socket bind itself, probably need a look too.